The show tween slides an element into place and calls CustomShow, but the completion callback a caller hands it never runs. Callers can't chain follow-up work onto the end of the show animation. The hide tween has the same gap. Both should run the caller's callback once the animation and the Custom step finish.

Both show methods in OnShowTween start a DOLocalMove to ToPos. When it completes, they fetch the SkuSceneElement and call CustomShow, and nothing else happens. The caller's completion action is dropped, so code that waits on it never continues. I'll invoke the callback inside the same OnComplete lambda, right after CustomShow. That way the element is already in its shown state when the caller's code runs. I'll do it in both methods, since they share this completion body.

I'll use InvokeGracefully rather than a plain Invoke. It is probably the null-tolerant helper from RalviTor.Framework, so callers that pass no callback don't throw. The hide file needs a using for that namespace, and I still need to check that this file already has one. OnHideTween gets the matching change after CustomHide, and its header comment is updated too. A test should check that the callback fires exactly once, only after the tween ends and after CustomShow or CustomHide, and that a null callback is harmless.